When an INI file repeats a section header, for example "[Net]" and later "[NET]", the entries under the second header are silently dropped. They should be added to the first section of that name. Looking up a section or entry name that is not present should also stop running past the end of the list.

While loading, a header line builds a new IniSection and passes it to AddSection. AddSection ignores a name that is already present. The loop then keeps filling that local iniSection, which is never stored, so everything after a repeated header is lost. The fix is to re-fetch the stored section from SectionHT right after AddSection and keep filling that one. I prefer this to making AddSection merge or throw, because other callers rely on it ignoring duplicates. The fix relies on the SectionHT key matching a differently cased header. I still need to check how that table is keyed, since the test mixes "Net" and "NET".

Two lookup loops also have bad bounds. The section-by-name search runs to i<=SectionAL.Capacity, and the entry search runs to i<=SectionEntryAL.Count. When a name is missing, both index past the last element, which probably throws instead of reaching the not-found path. Both should stop at i<Count. A test should parse "[Net]\nPort=80\n[other]\n[NET]\nHost=a\n" and expect section "net" to hold both port and host.